The designer's shape views no longer build. They still refer to MAXICode mode and device-type enum values by old names that are no longer defined, and the code uses several different names for the same device type. The code should use the current enum names, so that the MAXICode paste-length caps and the mono-printer colour handling behave as before and the project compiles again.

In this shape view, the MAXICode paste-length switch caps Mode2 and Mode3 at 123 characters and Mode4 and Mode5 at 138. The colour routine calls GetColor only when DeviceType equals MonochromePrinter. Those member names do not match the enum definitions as they now stand. The sibling shapes are inconsistent too: they spell the same device check as MonochromePrinter, MonoChromePrinter, MonoPrinter, PrintOnly or GeneralPurpose. I map the modes to Delivery_Numeric, Delivery_AlphaNumeric, Standard and Reader, and every device check to TelriviaPrinter.

I keep the caps and the branch bodies exactly as they are. This is a renaming job, not a change in behaviour. The "Mode 2 and 3" comments still read correctly as MAXICode mode numbers. I could add aliases to the enums, but that would keep the duplicate names alive, so I update the call sites instead. The other shape files need the same device-type change, including the default values of their m_oDeviceType fields. The graphic shape also needs its print-method and convert-method references brought up to date. Tests should check that a Delivery_Numeric or Delivery_AlphaNumeric paste is capped at 123, a Standard or Reader paste at 138, and that GetColor is used only for the TelriviaPrinter device type.